The export filter's "To Excel" action is not covered by any end-to-end test. Nothing confirms that a measured-values export, with a single result checked in the filter, really produces a workbook that contains that result. A regression here could go unnoticed until a user opens an empty or misaligned spreadsheet. I want a test that builds a small project with one measured value, checks that result in the filter, runs "To Excel", and confirms that the saved workbook holds the value in the right column and on the right row.

The neighbouring tests already use helpers such as Start, Close, Temp and Field to drive the forms and read their private state. The existing filter test checks only that the columns in the model carry object-type captions. No test yet exercises btnToExcell_ItemClick, which is non-public and takes a sender and event args, so I invoke it through reflection with two nulls. I probably have to confirm that the handler tolerates null arguments.

For data I use the shared TestProject.Open with a minimal XML project: a Workshop root holding a Press object, which carries one measurement whose R result has the value "0.12 Ohm". I construct ExportFilterForm with ExportType.MeasuredValues and show it so the tree list binds. Then I find the node whose caption is "R PE" in DataSourceMeasurements and check it through treeListMeasurements. The save dialog is answered by the User helper, which points it at a temp .xlsx path. After closing the form I dispose the project's zip archive so the files are released before I read the output.

For the assertion I open the file with OpenXml and expect exactly one worksheet. I flatten each row into a list of cell texts and take the "R PE" column index from the header row. The row to check is the one whose fourth cell reads "R low", and its cell in that column must hold "0.12 Ohm". I am inferring the column position and the "R low" label from how the exporter lays out rows, so both need a look against the export code. A shared-string workbook would also break the InnerText comparison, so the test assumes inline text, which is probably what the exporter writes.